The saved scan profile loading in the DomainTreeForms assembly still finds its error log and data folder by itself. It should instead use the paths the calling application supplies. That keeps the auditor's error log file and working folder the same everywhere profiles are loaded or edited, and stops the shared component from depending on the host application's globals.

Today the built-in report wizard for permissions calls DomainScanFunctions.LoadSavedProfiles with only the combo box, in two places in its load path. The first is the branch that skips report selection. The second fills the report tree and selects its first node. In both, the shared routine has to resolve on its own where the error log and the profile data live. I want the caller to pass these in. The error log path comes from mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True), and the base folder comes from mGlob.CurrentPathNew("", True). I keep LoadSavedProfiles as the entry point and do not add a separate setup call, so every call gets the same values each time it runs.

Both calls in this form need the new arguments, in the order log path, then folder. Every other LoadSavedProfiles caller also has to be updated, and so do the InvokeScanProfileDialog calls, which take the two paths in the opposite order, folder first and then log. That ordering is easy to mix up and needs a careful check. A test should confirm that profiles still fill the combo box in both wizard branches. It should also confirm that errors are written to the supplied log file.